The product screen for the pharmacy app has two behaviours that no test covers. First, after offers are sent, the "filter launched offers" view should list only the products whose offers went out, with their app price, and it should not let the user send again from that view. Second, the "apply a percentage on a reference price" tool should change only the selected rows and only the focused column. It should also round a markup on cost to cents, but leave a discount off the maximum price unrounded. I want both pinned down by tests so regressions surface.

The existing send test opens the screen for store 71 through NaTela and clicks the send button by invoking the private `_Click` handler through reflection. It then checks the JSON offer the stores' server received. It reaches the grid with Grade, which reads the private dgvProdutos field, but it has no general way to reach any other control. Nothing checks what the screen shows after the send. Nothing touches the reference-price tool at all, which is driven by luePrecoReferencia, spinValor and btnAplicar.

For the filter, I extend the send test instead of writing a new one, because the sent state is already set up there. After clicking btnFiltarOfertasLancadas, the grid should hold exactly one row for 710001, with PrecoApp equal to the 12.5 that was sent. It should hold no row for 710002, and btnEnviarOfertas should be disabled. I compare PrecoApp as a decimal, because the column's runtime type is probably decimal or double, and Convert.ToDecimal handles either.

To reach the button, the lookup and the spin edit, I turn the reflection read into a generic field reader, and Grade becomes a thin call on it. The other route would be to widen the form's control fields, or to expose them to the test assembly. That changes the form only for testing, and the tests already drive it through private handlers, so reading private fields fits what is already there. It needs DevExpress.XtraEditors for SimpleButton, LookUpEdit and SpinEdit, and System.Data for DataRow.

The percentage test prepares 710004 and 710005 and then applies twice. Each time it sets grade.FocusedColumn, because that is what tells the screen which column to write. It sets the reference through the lookup's EditValue and the percentage through the spin's EditValue, then clicks btnAplicar. Selection is the main edge case. The grid may already have a selected or focused row when it opens, so I call ClearSelection first and then select only 710004's row. Otherwise "selected rows only" proves nothing. After the first apply, 710005's PrecoVenda must stay at 12.5, and after the second its PrecoPromocao must stay 0.

The percentage 12.345 is chosen so that rounding shows. A 12.345% markup on 710004's cost gives 8.99, which is cents, so this probably means a cost of 8 before rounding. A 12.345% discount off the maximum price gives 13.14825, which is kept to five places, so this probably means a maximum of 15. I should check both against what Preparar seeds. I compare the unrounded value as a double with a precision of 5, so that the column's storage type doesn't make an exact decimal match fragile. Getting exactly 8.99 rather than 8.9876 is what proves the rounding happens on cost.

I also expand NaTela's summary to say why the body runs on the runner's thread and not inside Ui.Run. The screen awaits its sends, and the continuations come back through the synchronization context the module initializer installs on this thread (AssemblyInfo.cs). A wait on the UI helper's thread would never pump that context. The new filter assertions come right after an awaited send, so anyone who later moves this into Ui.Run should see that warning.